The merge and add methods of AddStatData always log "[AddStat] ... is error" and return false, even when they succeed. Callers cannot tell a real merge or addition from a failure, and the error log is flooded with false errors. Successful operations should report success.

There are three methods in AddStatData. In all of them, every path ends in Debug.LogErrorFormat followed by return false. The first merges another AddStat when its statType matches by adding its statValue. The second adds into an indexed slot, addStat[(int)statType]. The third calls stat.Add(statType, statValue). The work succeeds, but nothing stops it from falling through to the error path. The comment in the first method even admits that callers cannot tell the two outcomes apart. The fix is to return true as soon as the operation has actually been done.

In the merge method, the mismatched-type case should still log and return false, and I'll reword the comment to say that. In the other two, the success path returns true and no longer logs. Any earlier guards in those methods are left as they are. Callers that checked the return value were probably written against it always being false, so they need a look.

Tests should check three things. A matching-type merge returns true and sums the values. A mismatched type returns false and leaves statValue unchanged. The slot and dictionary adds return true.